The tab control's owner-draw handler creates a new GDI brush for every tab each time it repaints and never releases it. Handles pile up until the garbage collector runs, which wastes resources in a long-running IRC client that redraws tabs often. Each brush should be released once its tab's text is drawn.

Today TabControl_DrawItem loops over every tab page and calls DrawString with a SolidBrush built inline from that page's ForeColor. The brush is an unmanaged GDI object, and nothing disposes it, so every repaint leaks one handle per tab until finalization gets to it. Tab redraws are frequent, for example on activity colour changes, so the waste adds up. I will move the brush into a local, brushIndex, draw with it, and call Dispose right after DrawString, all inside the loop.

A using block would do the same job more cleanly and would also survive an exception from DrawString. I'm keeping an explicit Dispose to stay close to the current style. Caching one brush per colour is possible but not worth it here. The drawing itself stays the same: the same text, font, rectangle from GetTabRect and GenericDefault format. A test should check that tab labels still render in each page's ForeColor and that the GDI handle count stays flat across repeated repaints.